Several places in the Qualevel.Data XML-handling code load a node into a fresh XmlDocument and then walk every "String" element. Each of them first stores the result of GetElementsByTagName in a throwaway local named xx, used only once as the loop source. The name says nothing, and the same two-line pattern repeats across the row-building, duplicate-check and column-building routines. That adds noise and invites copy-paste confusion. I want these loops tidied so each one reads directly as "for each String element in the document". Behaviour must stay exactly the same.

Right now each routine follows the same steps. It creates an XmlDocument and calls LoadXml on the trimmed OuterXml of a node (tnode, xn or node, depending on the method). It assigns doc.GetElementsByTagName("String") to an XmlNodeList called xx, then runs foreach over xx. Inside, the loops do different work. Some decrypt node.InnerText with Utils.Decrypt and check Utils.isNull to fill a DataRow in nametable. Others compare the "name" attribute and InnerText against strname and checkstr. One builds a DataColumn for each String element in a new "Names" DataTable. The variable xx is never read again after the foreach header, so it is only an indirection with an unclear name.

The need is readability, not a bug. Seven copies of a two-line pattern built around a meaningless local make the methods longer, and a reader has to confirm that xx is not reused later. Putting the GetElementsByTagName call straight into the foreach header removes that question. I considered keeping the local and giving it a better name, such as stringNodes. But since the list is used exactly once in each place, inlining is simpler and keeps the loops uniform. I also considered pulling the whole load-document-and-enumerate sequence into a shared helper. The loop bodies differ enough that this would be a larger refactor than the cleanup calls for, so I'm leaving it aside.

On semantics: the foreach evaluates its collection expression once, before iterating. So calling GetElementsByTagName inline runs it exactly as often as before and returns the same XmlNodeList. The enumeration order stays document order. The live-list behaviour of XmlNodeList is unchanged, because nothing in these bodies appears to change the local doc's structure; they write into DataRows and DataColumns or set flags. The loop variable names node and xnode stay as they are, so nothing inside the loop bodies needs to change. Removing the xx declaration is safe within each scope because each xx is declared inside its own block alongside its own doc, and the following statement uses it only in the foreach header.

Nothing else in the file has to change, and no signatures move. I still need to search the file for any remaining xx references after the loops, in case one was used later. I also want to make sure no other GetElementsByTagName("String") sites were missed, so the pattern ends up consistent.

Tests should pin down that behaviour is unchanged. For a sample XML node containing several String elements, the populated DataTable rows and columns should match what they were before, including the rows that are skipped when the decrypted text is null. The name and checkstr lookup routines should still return the same booleans, both for a match and for no match. A node with no String elements should still produce an empty iteration without error.